The shared helper classes are being renamed across the codebase. List helpers move from CNIList to ValneVo. Comparer helpers move from CNIInt and CNIString to NORMETOInt and NORMETOString, and the object base types move from the CNI prefix to NORMETO. ResultDataWrapper still calls the old names, so it no longer matches the rest of the project and will stop building once the old classes are gone. It needs to call the renamed helpers and keep exactly the same behaviour. That covers the descending-value sort, the clone, and the DataField and DataName comparers.

At present, ResultDataWrapper uses CNIList in setDategoryDataValueDescSortedList. That method returns early when categoryData_sorted_list is null or empty. Otherwise it copies the list, sorts the copy with CategoryData.CompareDoubleValue, and reverses it to get descending order. The clone method uses the same NotNullOrEmpty guard before it deep-copies the category entries. The nested comparers call CNIInt.CompareNormal on the integer DataField value and CNIString.CompareNormal on DataName. The rest of the project is moving to ValneVo and the NORMETO-prefixed types, and other call sites are being switched the same way. The DirectMail log view, for example, now uses ValneVo.Sort, ValneVo.reverse and NORMETOInt.CompareNormal. This file has to follow along.

I'm keeping this a straight rename rather than rewriting the sort with LINQ or List.Sort plus Reverse. ValneVo is probably the same helper under a new name, with the same getNewList, Sort(ref ...), reverse and NotNullOrEmpty members. The call shapes stay identical, so the null and empty early return and the copy-then-sort-then-reverse order carry over unchanged. The sort keeps working on a copy, not on categoryData_sorted_list itself. The DataField comparer still orders by the enum's numeric value, not its name. I still need to check that ValneVo and NORMETOInt/NORMETOString resolve from the ZendeNo namespace. This file may need a using or using static directive, like the ones other files are adding.

A test should pin down a few things. A null list or an empty list leaves categoryData_valueDescSorted_list untouched. A populated list produces descending order by value, and the sorted list itself is left unmodified. The clone copies the entries and shares value by reference. CompareDataField orders by the enum's integer value, and CompareDataName orders by name exactly as before.